Opening the EPG, the mini guide, the send-invites UI, or snapping the default broadcast app for a given user converts that user's id to a signed int before passing it to the native plugin. That conversion may not preserve the id for every value the id's type allows, and it leaves these four calls inconsistent with any native entry points that take the id's own type. The native side should receive exactly the id the caller supplied for all four operations, so the right user's UI or app is acted on.

Each of these four wrappers builds an ActionAsyncOp, calls a ConsoleUtilsPlugin function with its closing thunk (or GenericActionThunk for the broadcast snap) and the op handle, then validates the result. The EPG, mini guide and send-invites wrappers also record whether their overlay is up. The only odd step is that userid is cast with (int) at every call site. I take the cast to mean userid is not already an int. A user id is probably an unsigned or wider integer, so the cast can change the value: a large unsigned id becomes negative, and a wider value would be truncated. Either way the native layer gets something other than what the caller passed.

The fix I want is to pass userid straight through at all four call sites. I don't want to keep the cast and range-check the id, and I don't want to add a conversion helper. The id is an opaque handle, not a number to bound, so the plain and correct approach is to have the managed and native sides agree on one type. This only compiles and marshals correctly if the ConsoleUtilsPlugin declarations for ShowEpg, ShowMiniGuide, ShowSendInvitesUIAsync and SnapDefaultBroadcastApp take the same type as userid. I still need to check those extern signatures and the native exports they bind to. If a declaration still says int, dropping the cast either fails to build or silently changes the ABI. I also need to look for other wrappers in this class that still cast a user id the same way, so the handling stays consistent.

The behaviour around the calls stays the same. The thunks, handle passing, Validate, and the IsEpgUp, IsMiniGuideUp and IsSendInvitesUp flags are untouched. A test should pass an id above int's maximum, if userid's type allows one, through each of the four wrappers and check that the plugin receives the identical value. It should also confirm that the overlay flags still follow whether Validate returns null.